Controllers reach the shared data manager singleton in several inconsistent ways: `MainDataManager.Instance`, `MainDataManager.getInstance()`, and others. The locked unit list controller uses `Instance`. Every caller should go through one agreed accessor, `MainDataManager.instance`, so the code reads the same everywhere and the stray access paths can be retired.

In this controller, `MainDataManager` is reached through `Instance` in three places. `Start` uses it to register `UpdateList` as a `HERO_LIST` listener. The unit-list drawing code calls `getUnitInfoList()` to build the owned-hero dictionary and then `getHeroMstrList()` to find the heroes that are not owned. Other controllers use `getInstance()` or `Instance` for the same singleton, and they are moving to `instance` as well. I will switch these three call sites to `MainDataManager.instance` and leave everything else alone. That includes the `addListener` arguments, the `ListenType.HERO_LIST` enum and the `ContainsKey` filter.

This is a rename of the access path only. It works only if `MainDataManager` exposes a static `instance` that returns the same object the old accessor returned. That still needs a check, and so does whether `Instance` should stay for now or be removed once every caller is migrated. Nothing here changes behavior, so the test is simple. The project should compile, the locked list should show exactly the heroes from `getHeroMstrList` that the user does not own, and the list should refresh when `HERO_LIST` fires.